In both the SinCosParticles and SinCosParticles0 components, the sine and cosine curve builders fill every keyframe in a loop except the last one, then build the last one in a separate block with the same formula. This duplicated tail is easy to let drift from the loop body. All keyframes should come from one path, and the generated curves must stay the same.

Right now the loop in SinCosParticles runs i from 0 up to keyframesLenght - 2. After the loop, the code recomputes time as step * (keyframesLenght - 1) * Mathf.PI and value as time + bias, then writes the last sin and cos keys with Attenuation(keyframesLenght - 1, keyframesLenght). Its own comment says this is what one more loop pass would do. In SinCosParticles0 the loop body computes time = step * i * Mathf.PI and value = step * i * Mathf.PI + bias, so the tail is exactly iteration n-1, except that its first product is written (keyframesLenght - 1) * step rather than step * i. The loop body in this file probably matches too, but I need to confirm that before relying on it. I'll extend the loop bound to keyframesLenght and delete the tail in both files. I prefer this to keeping a special case, because nothing about the final key actually differs.

For edge cases, a length of 1 produces the same single key at time 0 either way. A length of 0 used to index -1 and throw, and now it builds an empty array, although the quality setting probably prevents that case. A test should check that both curves have keyframesLenght keys and that each key, including the last, matches the formula and the attenuation exactly.